The trend-rule evaluation method is hard to read because its local names don't match what they hold. The two counters called `hibound` and `lobound` sound like upper and lower limits, but they actually count rising and falling steps between neighbouring calculated values. The loop limit is called `iterator` even though it is the number of steps to examine. Anyone maintaining the trend and entering-point logic is likely to misread it. The method should say what it does, with its behaviour kept exactly the same: the same alarm decisions for every direction setting and input.

The method takes the calculated values and gets the number of steps to check from `CalcAdjNumToEvaluate(k, index, false)`. It then walks backwards, taking the difference between neighbouring values. With dir 1 it counts positive differences. With dir 0 it counts negative ones. With dir 2 it counts both separately, and equal neighbours add to neither count. When `controlRuleEnteringPointTest` is set, it compares the two counts and looks at the most recent step. If the dominant direction is up and that step is a fall, it returns false. Finally the alarm fires when `Math.Max` of the two counts reaches `numberValuesForRuleViolation`. The logic holds up. The trouble is that `hibound`/`lobound` read like bounds, which makes the entering-point comparison and the Max check look like range tests rather than step tallies. The loop limit named `iterator` also suggests an index variable.

I am only renaming: `upcount` and `downcount` for the counters and `stop` for the loop limit. I am not restructuring, for example by splitting the counting into a helper or merging the dir branches, because that would put behaviour at risk in alarm logic for no gain in clarity. These are all locals, so no other file or caller needs to change. The comments already describe rises and falls, so the new names line up with them.

Edge cases stay as they are: equal neighbours count toward nothing, and under dir 0 or 1 only the matching counter can be nonzero. The entering-point check still reads `pdyarray[k - 1]` and `pdyarray[k - 2]`, so it still needs at least two values. Existing trend-rule tests should pass unchanged. To be confident, a test should pin down that the alarm triggers at exactly `numberValuesForRuleViolation` steps for each dir value. It should also cover that flat steps are ignored, and that the entering-point test rejects a final step that goes against the dominant direction.